When importing the complementary-variables file with a wrong key line, the report window shows an empty grid. The control's errors do appear in the HTML report, but not in the window. In that case the window should list those errors, as the HTML report does. There should also be a test proving that the key error message is visible there.

Today the report window binds grRapport straight to the DataSet table named by _nomDataTable. When the control stops on a wrong key line, that table is probably empty, and the errors sit in the "ERREUR" table, so the grid shows nothing. My fix is this: when the report table has no rows and an "ERREUR" table exists, I bind that table instead. That matches what the HTML report shows. I prefer this over always merging both tables, because a non-empty report stays exactly as it is and the columns differ between the two tables. If "ERREUR" is missing, the empty table is kept as before.

To test this from the screen, the test helper that closes modal windows must capture more than titles and message text. It currently reads the private msgbox_text field and answers with _reponse, or Cancel for non-message forms. I will have it also walk every DataGridView directly on the form, join each row's cell values with ";", and record them in a public LignesGrilles list. It only looks at direct children, so a grid nested in a panel or user control would be missed; whether grRapport sits directly on the report form still needs a check. The new test imports a file whose key is "AUTRE" and asserts that some captured line contains Controle.LIB_CG019.